The handlers that react to the challenge observer's start and end events use placeholder parameter names such as arg1 and arg2. In Chapter4_Scene2_PanelSelectionOnTrait this makes the trait-based panel logic hard to follow: readers have to work out that arg1 is a challenge and arg2 is an outcome. I want these parameters to have descriptive names across the challenge-event handlers so the flee, win and loss branches read clearly and future edits are less error-prone. Behaviour must not change.

In this class, ChallengeStarted(Challenge arg1, bool restart) compares arg1 against the serialized challenge field. If the challenge matches, it gives Ixvanix the kerchief when he starts unarmed. ChallengeEnded(Challenge arg1, ChallengeOutcome arg2) compares arg1 to challenge and checks that arg2 is not PLAYER_LOSS. It then reads the player's MONSTER trait points. On the human side, PLAYER_FLEE opens humanTraitDefendPanel and sets the defend waypoint, and PLAYER_WIN opens the attack panel and sets its waypoint. The logic is fine. The problem is that arg1 and arg2 say nothing about what they hold, and the comments already have to explain the outcome branches.

This is a pure rename, and it stays inside the method bodies. Both handlers are subscribed as method groups, for example to ChallengeObserver.EndedPostClearedScreen, so parameter names don't affect delegate compatibility and no call site changes. I'll use startedChallenge and endedChallenge because the class already has a field named challenge, and a parameter with the same name would shadow it and turn the comparison into a self-comparison. That risk is the one thing I need to watch. In handlers that have no such field, like the audio and level scripts, plain challenge and outcome are fine, and the bool for started events becomes beforeInitialization. The restart name is already descriptive, so it stays.

The same arg1/arg2 pattern appears in other observer subscribers: Chapter4_Scene6's anonymous delegate, ChallengeOutcomePannelBasedOnTraits, PlayAnimationAfterChallenge, UpdatedCombatChallenge, the chapter level scripts and others. They should all be renamed together so the naming is consistent, and I should grep for any remaining argN parameters on these handlers. There is nothing new to test. Existing play-through behaviour should be unchanged: flee goes to the defend panel and win goes to the attack panel. The main check is that every renamed comparison still compares the parameter against the field and not the field against itself.